Three faults in the API client code. When a request fails and the response body is not valid JSON, such as an HTML error page, building the error message throws a JSON parsing exception, so the real failure is hidden. Drawing register lookups break or return the wrong results when a project number or revision holds characters that are special in a URL. Images loaded from base64 data can fail later because they still depend on a stream that has already been disposed. Each of these should work reliably.

In the error path, the code logs `parentResult` and deserializes it into `Error`, falling back to an empty `Error` only when the result is null. When the body is not JSON at all, `JsonConvert.DeserializeObject` throws, and that exception escapes in place of the useful one. I'll catch `JsonException` and fall back to an empty `Error` there too, so the message comes from `ex.Message` as it already does for a null parse. I'm catching only `JsonException` and not every exception, so unrelated faults still show up. A test should feed an HTML body and expect the thrown exception to carry the original message.

The drawing register query builds its query string by appending `projectNumber` and `revision` raw after the `StringTable.Get` prefixes. Values containing `&`, `#`, spaces or `+` either break the query or change its meaning. `Uri.EscapeDataString` on each value fixes that. The client-side `filter` must keep comparing against the unescaped values, because the documents come back decoded. A test should use a revision like "A&B" and check the escaped query and that filtering still matches. The existing quirk where the revision filter replaces the number filter is outside this fix.

For images, `Image.FromStream` requires its stream to stay open for the image's whole lifetime, but the `using` block disposes the `MemoryStream` on return. Copying into a new `Bitmap` while the stream is still open, and disposing the intermediate image, gives back an independent image. Callers get a `Bitmap` in place of whatever format type they got before, which probably needs a quick check if any caller inspects `RawFormat`.